The test host treats "a loading dialog is up, but an alert, confirm or action sheet above it waits for the user" as not loading. Today that rule lives at each caller: the run loop and the idle wait must both remember to pair `Screen.IsLoading` with `Screen.WaitsForUser`. Any new caller that forgets it hangs behind a dialog the user is meant to answer. `Screen.IsLoading` itself should mean that a loading dialog covers the page and nothing above it is waiting. A few nearby bits of the screen code are also more roundabout than they need to be and should read plainly.

`Screen.IsLoading` reports only whether the `StandInUserDialogs` instance has a loading dialog up. `Screen.WaitsForUser` is true when an Acr dialog is current or `PhonePlatform.Dialogs` holds anything. The run loop keeps waiting while `Screen.IsLoading && !Screen.WaitsForUser`. `WaitIdle` returns on `!Screen.IsLoading || Screen.WaitsForUser`. These two conditions are the same rule written twice, once in each direction, and a third caller would need to copy it again.

I'll fold `&& !WaitsForUser` into the `IsLoading` getter and rewrite its doc comment to say why: the dialog above the indicator is what the user sees and answers. Then both callers go back to a bare `Screen.IsLoading` test, the comment in the run loop goes, and the summary on `WaitIdle` changes to match. I could instead add a separately named property for the combined meaning. But then `IsLoading` would keep its raw meaning, which is the one that invites the mistake. Any other reader of `IsLoading`, such as whatever renders the screen text, probably wants the combined meaning too, but I still need to look at each one.

While I'm here, I'll tidy three other spots. The row walk keeps a `total` counter beside `i` that is always equal to it. It visits every templated row just to skip the ones before `first`. I'll start the loop at `first` and stop after `VisibleRows`, and compute the "more rows below" count from `templated.Count`. When `first` is past the end because the list shrank, the loop doesn't run and no "below" line appears. That is the same output as before, and the "rows above" line is untouched. In command handling, `scan` and `push` each strip `Substring(4)`. That works only because both words happen to have four letters. I'll compute the text after the first word once, as `rest`, and compute it after the empty-command return so a null command never reaches `command.Trim()`. In `Scroll`, the `count` local is used once, so I'll inline it.

Edge cases: if a loading dialog and an alert are both up, `IsLoading` is now false. Once the alert is answered and the loading dialog is still there, it becomes true again, so the loop resumes waiting. This matches the old caller logic exactly. With only the loading dialog and no waiting dialog, nothing changes.

Tests should pin down a few things. `WaitIdle` returns promptly when a confirm appears while a loading dialog is showing, and keeps waiting after the confirm is answered if loading continues. The run loop likewise doesn't spin behind such a confirm. A list longer than `VisibleRows`, scrolled once, shows the right "rows above" and "more rows below" counts. `scan` and `push` pass the full text after the command word, including spaces in it.